The temperature step box accepts values from just above -200 up to 199.99, but the step is sent in a single byte, so only 0 to 2.55 can be represented. Negative or larger entries get through and are probably mangled when sent. Only 0 to 2.55 should be accepted, and the error message should state that range.

The current check in the Tb_Temperature_Step handler XORs two comparisons: the value is at most 199.99, and the value is at most -200.00. Both are true below -200, so those values are rejected. The net accepted range is above -200 up to 199.99, which matches the "-199,99 -> +199,99" message only loosely. The comment right after the check says 2.55 becomes 255, the largest value that fits the low byte. So anything negative or above 2.55 cannot be encoded, yet the check lets it through. I'll replace the XOR with a plain inclusive range test, at least 0 and at most 2.55. I'll also update both copies of the message and caption, in the else branch and in the catch, to "Only number (0 -> 2,55)".

Both bounds are inclusive, and 0 is a valid step. Parsing still goes through Convert.ToDouble, so a non-numeric entry still falls into the catch and shows the same message. A test should accept 0 and 2.55, reject -0.01 and 2.56, and show the message for text input. It is probably also worth checking that 2.55 really encodes as 255 and not 254 through floating-point rounding.